The file dialogs for importing and exporting project packages always open in the default location. They ignore the folders that users have configured in the settings. Someone who keeps packages in a dedicated import or export folder has to navigate there by hand every time. Reading a package should start in the configured database import folder, and saving one should start in the configured database export folder. Other file choices should fall back to the general files folder from the settings.

Right now PaketZumLesen calls Dienste.Datei.Oeffnen with only a title and the package filter. PaketZumSchreiben calls Speichern with a title, the filter and the suggested name. Neither passes a starting folder, and the page dialog's Fragen always forwards null for the folder. So the settings for DbImportPfad and DbExportPfad have no effect on where the dialog opens. I want to read those values through Dienste.Einstellungen.Lies(nameof(Einstellungensatz.…)) and pass them in. That means importing EPOS.UI.Dialoge.Admin for the Einstellungensatz names, and overloads on the file service that accept a start folder. Using nameof on the settings record keeps the keys tied to the actual properties rather than to string literals.

The same gap exists wherever the program chooses files. The folder choice for bulk export should use the export folder. Choosing a file or folder for bulk import should use the import folder. The VDI catalog import should use VdiPfad, and the tap-point imports should use ZapfKatalogordner and ZapfImportordner. In Seitendialogdienst, a missing or whitespace-only start folder falls back to AllgemeinPfad, so calls that pass nothing still land somewhere sensible. The interface probably needs the new overloads too, and I still need to check its other implementations. A test should set DbImportPfad and AllgemeinPfad in a fresh settings file. It should then confirm that reading a package opens in the import folder, and that a choice with no folder of its own opens in the general folder.